Controls in the VelmeTro.GUI namespace create a new Shadow object each time they paint a rounded or pointed shape, but never release it. Because painting happens constantly, these objects pile up until the finalizer gets to them, wasting memory and drawing resources over long sessions. Each shadow should be released as soon as it has been rendered, without changing how anything looks.

There are four paint paths that build a Shadow from a GraphicsPath (gp1, gp2 or gp) with ShadowStyle.BottomRight, copy this.Enabled onto it and call Render(g). After that the object is simply dropped, and nothing releases it. Since Shadow can be disposed, it probably holds GDI+ objects such as brushes or bitmaps. So every repaint leaves them for the garbage collector, and under heavy repainting that can strain GDI handle limits. The fix is to call roundedShadow.Dispose() right after each Render. The shadow is not used again below that point; the code goes on to smoothing mode and point tweaks.

A using block would be the more idiomatic choice and would also free the shadow if Render throws. I'm keeping an explicit Dispose after Render to match the style around it and keep each edit small. Two of the sites sit inside a conditional block, so the Dispose has to go inside that block too. I still need to check that Shadow.Dispose does not also dispose the GraphicsPath passed in, because these paths are probably used for drawing later. A test should paint each control many times and confirm the GDI handle count stays flat and the output is unchanged.